In the Barra script, the field that holds the bar's remaining amount is named `maxBar`. It starts at 100 and drops during play. Because of the name, readers assume it is a fixed ceiling, and that misreads both the drain logic and the scaling math. Please rename it to say that it is the current, changing value. The bar's behaviour must stay exactly as it is. Future changes to the bar should be able to tell a maximum apart from what remains.

Right now `maxBar` is a private float set to 100 in initialisation. In FixedUpdate it loses `reduceBar` each time `Time.time` passes `nextTimeRate` while it is above zero and `activa` is set. Once it is at or below zero, the script clears `activa` and stops `objeto1`. ReduceBar scales the sprite's x to `barScale.x * maxBar * 0.01f`. So the field is really the remaining amount, not a maximum. Someone who later adds a true cap, or divides by the maximum to get a fraction, would probably reach for the wrong variable. I'm renaming it to `currentBar`.

A pure rename means every reference changes together: the declaration, the assignment of 100, both conditions in FixedUpdate, the decrement, and the scale expression. The comments that mention the field by name change too, including the one noting that the zero-or-below block keeps running on later FixedUpdates and the "at 40 the x scale is 0.4" example. I'm not adding a separate max field or replacing the 0.01 literal with a ratio. That would be a behavioural refactor beyond what's needed here. The field is private, so nothing outside this class should refer to it, though a quick project-wide search is still worth doing before committing. There's no logic change to test. I'll just confirm the project compiles and that the bar still shrinks from full width to zero over the same period.